The modify-position quantity panel in OrderEntry2 is still written against several APIs the rest of the UI has already moved away from. It ties its checkbox to the quantity field through the old enability-control property. It colours the info panel's separator through the old separator member. It fetches strings through Resources.Localizer. It reports quantity errors through the numeric control's ErrorTooltip. Other screens now use Charting.Localization2.Translate, the panel Borders member and the renamed control properties. Bring this panel in line with them so it builds against the updated controls and keeps behaving the same: the checkbox still gates the quantity, theme colours still apply, text stays localised, and validation messages still appear.

Right now the panel's constructor links modifyQuantityEnabilityControl to modifyQuantityNumericControl by setting TargetControl. The designer-style initialisation sets that same property to null. ThemeChanged sets the top and bottom separator colours on additionalInfoPanel.Separator. Localize pulls seven strings through Resources.Localizer.GetString. The quantity validation block writes and clears its custom errors through modifyQuantityNumericControl.ErrorTooltip. It sets an error when the available quantity num3 is zero or less, when the entered value is greater than num3, or when it is below the minimum num2. Otherwise it clears the error if ErrorText is not empty.

These members are what the panel was written against. The screens changing alongside it show where things have gone. Localisation now goes through Charting.Localization2.Translate, with the same keys passed unchanged. Panel separator colours are set through a Borders member that still offers SetTopColor and BottomColor. A table's CellBorderStyle has become CellBorder. So this file is one piece of a wider rename, and the job is to match it.

For each old member I mean to use its counterpart and nothing more. TargetControl becomes LinkedControl, in both the constructor and the initialisation code; missing either would break the build or leave the link unset. Separator becomes Borders, keeping the same theme colour keys Window_SeparatorTopColor and Window_SeparatorBottomColor. Every Resources.Localizer.GetString call becomes Charting.Localization2.Translate with the identical key, so existing translations still resolve. For the validation errors I use InnerControl on the numeric control. I expect it to offer the same SetCustomError, RemoveCustomError and ErrorText members ErrorTooltip had, but that needs a look at the numeric control's definition before I rely on it.

I could instead keep the old names alive with shims on the controls. That would hide the move and leave two ways to do one thing. The other screens are being switched directly, so I'll do the same here.

The logic has to stay exactly as it is. The order and bounds of the checks (num3 <= 0, value > num3, value < num2) stay the same. The error text built from qtyLessMinValueText and num2 stays the same, and the error is still cleared only when ErrorText is non-empty. The CheckedChanged handler, SetShowButtons and the button location are left alone. FillProductTypes still runs at the end of Localize. One edge case is that LinkedControl is null during initialisation and only set in the constructor afterwards. That order must be kept so that AutoEnable takes effect only once the link exists. I should also check that InnerControl's ErrorText returns an empty string, not null, when no error is set. The IsNullOrEmpty check handles either.

To test this, I want to confirm that ticking the checkbox still enables the quantity field and clearing it disables it. Each of the three validation branches should still show its message: the no-available-quantity text, the more-than-traded text, and the minimum text with the number added. Bringing the value back into range should clear the error. After a theme switch the info panel separator should show the theme colours. After a language switch all seven strings should come back translated, not as raw keys.